Two `Device` instances compare equal even when their inherited `EdgeOut` data differs, such as different ids, as long as their own fields and mirror usage points match. This can merge or deduplicate distinct devices. Equality should also take the inherited record state into account.

Today `Device.Equals(Device?)` checks for null, then compares the tuple of `EffectiveEndDate`, `EffectiveStartDate`, `LFDI` and `Relationship`, then compares `MirrorUsagePoints` element by element. It never looks at anything from `EdgeOut`. The comment even states that two devices with different ids but equal data compare equal. Because this custom `Equals` replaces the one the record would generate, the base comparison is skipped entirely. The fix is to call `base.Equals(other)` inside the chain, after the null check, so `EdgeOut`'s own record equality runs as well. I keep the tuple and `AreSequenceEqual` logic as it is and rewrite the comment.

`GetHashCode` can stay as it is. Adding base fields only makes `Equals` stricter, so objects that are equal still share these fields and therefore still hash the same. I only reword its comment, because it no longer uses exactly the same fields as `Equals`. Tests should cover three cases. Two devices that match on their own fields and usage points but differ in an inherited field should now be unequal. Fully identical devices should still be equal and have equal hashes. Comparing against null should still return false.